The PWR (Ruch) list form that opens before export, and again when list preparation reports errors, gets a fixed collection of locations from the exporter. It cannot reach anything else the exporter owns. The form's view model is being reworked to depend on the exporter itself, and the four places that open the form should follow. Both entry points need this: editing before export, and correcting a list after errors. Every path must give the form the same source. Otherwise the form may show stale or mismatched location data, or the project simply won't build against the new view model.

Today this class opens FormularzListuPWRViewModel in two methods. Each method opens it in two situations. One is when edycjaPrzedEksportem is set, with an empty error string. The other is when preparation fails, with the errors from stanPrzygotowania.Bledy joined by Environment.NewLine. All four calls pass _lokacjeZBazy as the third argument, followed by stanPrzygotowania, _windowService, _messageService and _wyszukiwarkaKontrahentow. So the form only ever sees the location collection this class held at the moment it was opened.

The need comes from the view model side. Its constructor is probably changing to take the owning object rather than a ready-made location list. That would let it ask the owner for locations, or for other owner-held data, when it actually needs them. I'll pass this in all four places. I'm not adding a second overload that still accepts _lokacjeZBazy. Two ways to build the form would let the paths drift apart, and the edit-before-export and error-correction paths should behave the same. I still need to check that this class has the type the new constructor expects. I also need to check whether _lokacjeZBazy is still used anywhere here once these calls stop passing it.

The rest of each branch stays as it is. The view is created from the view model, ShowDialog is called, and afterwards vm.CzyPominiety decides whether the list is skipped. The two error-path calls keep the joined Bledy text. The edit paths keep string.Empty. Handing over this also hands over a live reference for the dialog's lifetime. Because the dialog is modal, the exporter outlives it, so that should be fine.

This is part of a wider pass. RuchApiService now takes a second constructor argument, which the label and manifest code passes as null. The PP view model now gets its saver through ZapisywanieDanychListuFactory.GetDlaPP. Calls into GridControllHelpers use renamed named parameters. Those are other files, but they have to land together for the build to pass. A test should open the form from both methods, in both the edit and error situations. It should check that the view model gets this exporter, that the locations it offers match what the exporter holds, and that skipping still works through CzyPominiety.